The `DoubleEdit` control sets what kind of quantity it holds through `MeasureTyp`, but the value used for linear dimensions is called `eMeasureTyp.distance`. The name is lowercase, unlike normal C# enum members. It also fits poorly on fields that are really widths, thicknesses, depths or offsets. The value should be renamed to `eMeasureTyp.Length`, and every dialog that uses it, in SeldeNia.HRBForms, Beaver.Forms.Roof, MaterialDlg and elsewhere, should be updated. Each field must keep its current behaviour: same unit handling, same display, same values. Everything must compile and open in the designer afterwards.

Right now every length-like `DoubleEdit` in the dialogs sets `MeasureTyp` to `DoubleEdit.eMeasureTyp.distance` in `InitializeComponent`. In the trim-and-notch dialog that covers `dbKerf`, `dbWidth`, `dbAperWidth`, `dbEnlargeLap`, `dbEnlargeAperLap` and the groups of slot and tenon fields (`dbOffsetSW`, `dbKonus`, `dbDepthSW`, `dbWidthSW`, `dbWidthZ`, `dbDepthZ`, `dbAddDepthZ`). Each one sets `decimalPlaces` and `dValue` to 0, calls `ApplyResources`, sets the measure type and then sets `Name`. Only the enum member name needs to change. The property assignments around it stay as they are.

The need is about naming, not behaviour. `distance` is lowercase, like the `decimalPlaces` and `dValue` properties beside it, where C# enum members are normally PascalCase. "Distance" also reads oddly for a saw kerf, a thickness or a cone allowance. `Length` describes the physical dimension these fields carry. I am renaming the member in `eMeasureTyp` itself and updating every use. The new member must keep the same underlying numeric value as `distance`. That way any code that casts the enum to an int, or stores it as a number, behaves exactly as before.

The other option is to add `Length` as a second member with the same value and mark `distance` obsolete. I don't want that. Two names for one value make the WinForms designer serializer pick one when it regenerates these files, so the churn would come back unpredictably. It also means `ToString()` on the value gives an answer that depends on member order. A clean rename across all the designer files is less work overall. The compiler will flag any place I miss.

Edge cases I still need to check: if any settings, project files or database columns store `eMeasureTyp` by its name, parsing "distance" would now fail. That persistence needs a look, and it may need a mapping from the old name. I also need to confirm that no `.resx` file holds `MeasureTyp` as a localized property. Here it is set in code after `ApplyResources`, so probably not, but a resource entry would be overridden by it or fail to deserialize. Any `switch` on `eMeasureTyp` inside `DoubleEdit`'s unit conversion must be updated too, or the control would stop converting lengths. Separately, `dbWeight` in the material dialog also uses the length measure type. That looks questionable and is worth flagging, but it is outside this rename.

Beyond this file, the same mechanical replacement is needed in the roof dialogs in `Beaver.Forms.Roof` (`dbWidth`, `dbHeight`, `dbFalz`, `dbBandWidth`, `dbThick` and others) and in `MaterialDlg`. It is also needed in the general dialog in `SeldeNia.HRBForms.Generell`, plus any further forms and non-designer code that refer to `distance`. A solution-wide search for `eMeasureTyp.distance` should end with no hits, and a full build is the real check.

For tests, I want to pin down that `eMeasureTyp.Length` has the same integer value `distance` had. I also want a `DoubleEdit` with `MeasureTyp = Length` to format and parse values in the current unit setting exactly as before, for example entering a width in one unit system and reading back `dValue`. If enum names are persisted anywhere, a test should load data containing the old name. Finally, opening a few of the touched forms in the designer should confirm they load and save without rewriting the measure type.